On a virtual timeline, each time predefined labels are applied, another "Live Labeling" track gets added, even if one already exists. The result is duplicate live labeling tracks. There should be only one such track per timeline, however many times labels are loaded or extended.

At present the block merges new label names into Timeline.PredefinedLabels. Then, whenever the timeline is virtual and has at least one predefined label, it calls Timeline.AddNewTrack to create a "Live Labeling" track. Nothing checks whether a track of that kind is already present, so every repeat call stacks on another one. The existing comment even admits this. I'll add one more condition to the guard: skip creation when Timeline.Tracks already contains Timeline.LiveLabelingTrack. That is the narrowest fix, and it reuses the reference the timeline already exposes. I could instead search the tracks by the "Live Labeling" name, but that would break if a user renames the track.

One edge case: if LiveLabelingTrack is null or stale before the first creation, Contains should return false and the track gets created. I still need to check that the code after creation actually assigns LiveLabelingTrack. Otherwise the guard never takes effect. A test should call this path twice on a virtual timeline and assert that exactly one live labeling track exists afterwards. A second test should check that a non-virtual timeline still gets none.